The FramePacer wrapper keeps its inner FramePacerACS instance in a field named framePacerCts. That "Cts" suffix does not match the type it holds and is easily read as a cancellation token source. Other wrapper classes, such as ThermalSequenceRecorder, use the same misleading naming. Anyone reading these wrappers has to stop and work out what the field really is. The field names should say plainly that they hold the ACS-backed object. Public behaviour must not change.

FramePacer is a thin facade. The constructor builds a FramePacerACS from an int fps. Every member forwards straight to that instance: GetFrameRate, SetFrameRate, the logging getters and setters, the log interval accessors, Reset, FrameSync, UsedFrameTimeUs and RemainingFrameTimeUs. There is no logic of its own. The only problem is the private readonly field name framePacerCts. It suggests something other than a FramePacerACS and does not follow the type name.

I am renaming the field to framePacerACS so it matches its type. ThermalSequenceRecorder gets the same treatment: its field becomes thermalSequenceRecorderACS. I could pick a shorter neutral name like "inner" or "impl", but naming the field after its type is clearer. It also matches the existing ThermalImageACS property that ThermalSequenceRecorder already reads when adding images. The field is private, so the rename reaches every use inside the class: the constructor assignment and all forwarding calls. Nothing outside the class can reference it unless something uses reflection by field name. That is unlikely, but a quick project-wide search for "framePacerCts" is cheap and worth doing before I finish.

No signatures, access modifiers, doc comments or forwarded calls change. The int-versus-double note on the constructor stays as it is. The build is the main check, because a missed reference would fail to compile. Existing tests of frame-rate get and set round-trips and FrameSync should pass unchanged. No new test is needed, because the rename does not change behaviour.